The Galdarel pull test captures the console while the example runs and then searches the printed lines. A shared console is fragile when tests run in parallel, since other tests' output can mix in. The test should check the pulled units themselves, not printed text.

Right now the test copies the seeded campus and passes the copy's connection string, the SIS URL and "galdarel" to SyncPulls.Run. It wraps that call in ExampleHostFixture.ConsoleOf, which swaps Console.Out behind a semaphore, and then looks for "  12 BİLGİSAYAR MÜHENDİSLİĞİ" among the captured lines. The helper's own comment admits that lines from other tests may mix in. The assertion also depends on how the example indents its output. I want to drop ConsoleOf from the fixture completely, and the Excel library test also stops using it, so this test cannot keep calling it.

My plan is to do what the example does but read the result directly. I create a SyncCampus on the copy's connection string, register the tenant with the SIS URL, the Mongo connection string and SyncCampus.Provider("galdarel"), and then call Client().UnitAsync with a fresh UnitIR. I assert that there is exactly one unit and that its ImportKey and UnitName read "12 BİLGİSAYAR MÜHENDİSLİĞİ". Using Single() also fails the test if more units show up than expected, which Contains would never catch. The SyncCampus should be disposed, and the Libraries using becomes unnecessary.